The procurement dialog in the purchase module no longer builds against the current shared libraries. The avatar collector data set now lives under the Firm namespace instead of Link. Procurement types and product forbidden actions are now enumerations, and the old "procurement" type and "voucher finalize" action names are gone. The dialog needs to compile against these libraries again while behaving exactly as before: new records start as draft or template, drafts can be finalized, forbidden products are still blocked and filtered for procurement, and default collectors are still created. Without it, procurements cannot be entered at all.

The dialog still uses the old API in several places. It sets TypeId from constants on a ProcurementType class: Template and Draft for new rows, and Procurement for a finalized record. It compares TypeId with those constants when locking the finalize checkbox, when deciding whether a save assigns a number, in the SaveAvatarProperty argument, in the change check and in the activity text switch. It passes ProductForbiddenAction.VoucherFinalize both to ProductUtil.IsProductForbidden and to the product browser's forbidden action filter. It also builds rows of RalbeRio.Link.AvatarCollectorDataSet.AvatarCollectorRow. None of these names fit the libraries any more, so the file does not compile.

The fix is to point every reference at the new locations and keep the logic as it is. Avatar collector rows become RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow. The type constants become members of ProcurementTypes.Value, cast to int because TypeId is an integer column: Template and Draft keep their names, and the old Procurement type becomes Finalized. The forbidden action becomes ProductForbiddenAction.Value.Procurement, also cast to int. The product browser call already had a cast, but the IsProductForbidden call passed the bare constant, so it needs one now. I considered adding int constants back as a compatibility layer. I decided against it, because that would keep two names for the same values and hide the rename from the next reader.

The cast matters in two places beyond simple comparisons. The switch case labels must be constant expressions, and a cast enum member is one. The clone row's TypeId is written through the DataRow indexer, so I cast there too; that way the column gets an int rather than a boxed enum that ADO.NET would have to convert. I also need to check that the numeric values of Template, Draft and Finalized match the ids already stored in the database. Existing records and the counter logic depend on TypeId keeping its meaning, and the cast only preserves behaviour if those numbers are unchanged.

The file also needs using directives for RalbeRio.Product.UI and RalbeRio.Purchase.UI, which probably hold ProductUtil, the product browser or related types now. With more namespaces in scope, a bare Procurement in the data space rights check in SafeLoad could become unclear. I will write RalbeRio.Purchase.Procurement.DataSpaceName there so the read-only check keeps resolving to the same class. The order browser makes the same rights check, so it gets the same qualification.

Sibling dialogs in the purchase module need the same rename: the order dialog, the enquiry-related dialogs and the auto collector copy command all build Link avatar collector rows. The order browser also has to move from RecResults.None and Succeeded to Initial and Success, and drop report usings that no longer resolve. One PartnerEdit handler needs a fully qualified parameter type. Any other file I find still referring to the old names will get the same treatment.

Tests should confirm that behaviour is unchanged. A new non-template record saves with the Draft type id, and a new template saves with the Template id. Saving a draft with finalize checked numbers it once and changes its type to the Finalized id. Opening a finalized record locks the finalize checkbox. A product forbidden for the procurement action on the due date, or today when there is none, is still rejected. Default collectors still produce Firm avatar collector rows with the expected amounts.